The per-tick refresh in TaskbarDisplayHost copies `_surface` and `Units` into locals that are each used only once. The extra names make the update path harder to read. It should pass these directly, with no change in what is rendered.

In the refresh path, the code reads the latest sample and formats the down and up speeds. It computes the optional ping, which is guarded by ShowPing because ShowPing is true only when `_latency` is non-null. It calls SetSpeeds on the surface. Before that call, it copies `_surface` into `surf` and `Units` into `units`, and uses each of them only in that one call. The aliases add nothing, so I will use `_surface` and `Units` directly in the call.

One thing to check is whether `Units` is a computed property with side effects or cost. It is still evaluated exactly once per tick, as before, so behavior is unchanged. The same holds for `_surface`, which is read once either way. The popup refresh that follows stays as it is. I see no other change needed. Existing tests of the displayed speeds and units should still pass, with nothing new to pin down.